The number-base and folder-creation enum members in the shared types have been renamed. Number bases are now Binary, Decimal and Hexadecimal. Folder creation modes now include CreateOrOpen and CreateNew. The Watchlist window still refers to the old names. It uses BxNumberBase.Hex for its hex display button. CreateFolder compares against BxCreationMode.ReturnExisting and RecreateAlways. The Watchlist needs to build and behave as before: the hex button sets and reflects hexadecimal display, and CreateFolder keeps its reuse-or-recreate semantics under the new mode names.

In the Watchlist, the BtnDisplayHex click handler sets WatchGridControl.NumberBase to BxTypes.BxNumberBase.Hex. The button-state refresh compares the grid's base against Hex to decide whether BtnDisplayHex is checked. Binary and Decimal are already used there, so only the hex reference is stale. CreateFolder looks up the first FolderRow whose text matches the name. If one exists, ReturnExisting returns it. RecreateAlways removes it from its parent's SubRows (or from the top level) and appends a fresh folder at the top level. Any other mode adds a duplicate. Those old member names no longer match the shared enums, so this file fails to compile.

The fix is a straight rename, keeping every behaviour: Hex becomes Hexadecimal, ReturnExisting becomes CreateOrOpen, and RecreateAlways becomes CreateNew. I also update the explanatory comment in CreateFolder so it names the new modes. I considered adding aliases in the enums instead, but other callers are already moving to the new names. For example, the locals action now passes CreateOrOpen where it passed OnlyMemory. Keeping two names per value would only invite confusion.

Edge cases to keep intact: a nested existing folder under CreateNew still gets pulled out of its parent and re-added at the top level, and a mode other than CreateOrOpen or CreateNew still produces a second folder with the same name. I should search the rest of the project for leftover Hex, Bin, Dec, *Base, ReturnExisting, RecreateAlways and OnlyMemory references. A test should pin that CreateOrOpen returns the same instance on a second call, that CreateNew replaces the folder, and that the hex button toggles to Hexadecimal and shows as checked.